The navigation test that walks every page key duplicates coverage that other tests already provide. Most of its keys are also reached by tests that check real behaviour on those pages. The result is a slow, brittle suite where one change to a page's navigation breaks several tests at once, and the table's comment explains exclusions rather than intent. The finished-ticket test also repeats the same assertions across two statuses. I want each navigation behaviour pinned by exactly one test, so failures point to one place and the suite stays quick.

Today Navigation_EachPageKeyReachesItsViewModel builds a table of tuples: a page key, the main page it should land under (or null), and the view model type expected to receive it. The table spans MainWindowPage.Eula, About, four GetStartedPage keys, two ExistingTicketsPage keys, two AdvancedPage keys and six RepairPage keys. The helper CurrentKeyOf maps each key's enum type to the matching navigation property: CurrentTopPageKey, CurrentMainPageKey, CurrentGetStartedPageKey, CurrentExistingTicketsPageKey, CurrentAdvancedPageKey, and CurrentRepairPageKey as the fallback. The comment at the top of the table only explains what is missing (MainView and the LogCollection keys) and why they are left out. It says nothing about what the test is for.

The problem is overlap. Many of these keys are also exercised by scenario tests that navigate to them and then assert real behaviour. Examples include the system repair progress flow, the repair reason and description flow, the advanced actions page and the ticket finished page. When one of those navigations changes, this table fails alongside the scenario test and adds noise without adding coverage. Before removing each row I still need to confirm that some other test navigates to that key. The trimmed set I expect to keep is MainViewPage.About, ExistingTicketsPage.Finished, RepairPage.Start and RepairPage.Progress. RepairPage.Start stays mapped to RepairReasonMoreViewModel, as it is now.

I considered deleting the test outright and leaving all navigation coverage to the scenarios. That would drop the four keys nothing else reaches, so I keep the table and cut it down. The comment changes to state the rule, that only keys no other test reaches belong here, so whoever adds a scenario test later knows to remove the matching row. Once the MainWindowPage, GetStartedPage and AdvancedPage rows are gone, their branches in CurrentKeyOf are dead. I remove them and leave the MainViewPage and ExistingTicketsPage checks with the RepairPage fallback. This has an edge case: the fallback silently treats any unknown enum as a repair key. If someone later adds a GetStartedPage row without restoring its branch, the test will compare against CurrentRepairPageKey and fail confusingly. The new comment should make that less likely, but it is worth keeping in mind.

The finished-ticket test at the end has the same duplication in miniature. It loops over UploadFail and Success. Each pass clears Header and Message and resets ConfirmExit. It then navigates to GetStartedPage.Finished and checks the status, the "How to Get More Help" header, the "Log into MyAccount" message, NewTicketVisible and ConfirmExit. Both iterations assert identical outcomes. I reduce it to the single UploadFail case, keeping the status, header, message and ConfirmExit assertions. I drop the NewTicketVisible check. I should first look at whether the Success status and the NewTicketVisible flag are asserted elsewhere. If they are not, dropping them loses coverage, and I would rather know that than assume.

Without the loop, the clearing of Header and Message has no purpose and goes too. Resetting window.ConfirmExit to false before navigating must stay, because the view models are shared and another test may have left it true. Without the reset, the final Assert.True(window.ConfirmExit) would prove nothing.

What the remaining tests should pin down: for each kept key, navigating lands on the expected main page and the expected page key, and the named view model receives it. For the finished page, an UploadFail ticket shows the help header and message and arms the exit confirmation. The same test-pruning pass runs through the neighbouring test files, so this file only needs to stay consistent with that: fewer, non-overlapping assertions, each behaviour owned by one test.